The version holder class is hard to read because its names mislead. The field that maps each holder to the entities it watches is called `versions`. The loop variables over it are also called `version`, though each one is a holder paired with its entity list. The entity handler's local is named `process` but holds the saved `EntityLookup`. Someone reading `RebuildIndex` or `GetProcesses` has to work out that "version" means "holder". Please make the names match what they hold so the holder-to-entity and entity-to-holder mappings read plainly. Behaviour must stay exactly the same.

Right now `VersionHolder` keeps two sorted lists. `versions` maps a holder name to the entities that holder depends on. `holdersByEntity` is the inverse, and `RebuildIndex` fills it. The second name says what it is. The first does not: "versions" reads like version stamps. The actual stamps live in `innerHashtable`, where the holder is added with a ticks-based hex value. So the class has two different things that could be called a version. `GetProcesses` and `RebuildIndex` add to the confusion because they iterate with a variable named `version`, and `RebuildIndex` then reads `version.Key` as a holder name. The doc comment on `RebuildIndex` repeats the vague wording too.

I'll rename the field to `entitiesByHolder` so it mirrors `holdersByEntity`. Once both are in place, the pair names itself. I'll rename the loop variables to `holder` so `holder.Key` and `holder.Value` say plainly that they are a holder and its entities. In the stage handler, the cast of `callee.Object` to `EntityLookup` goes into a local called `process`. That is misleading, since it is the saved lookup and not a process, so it becomes `saved`. I considered just adding comments, but comments would leave the bad names at every use site.

Everything else stays as it is. The constructor still builds both lists, and the add path still writes the holder's entity list and then its tick stamp, with the same try/finally. The comment about a duplicate holder throwing still applies. `GetProcesses` still emits the same insert and update commands per entity. `RebuildIndex` still adds each holder once per entity, using the same `Contains` check. The field is private, so nothing outside the class should reference it, though a quick search for `versions` in the project is worth doing. I'll update the `RebuildIndex` summary to use the new names.

No new behaviour needs testing. The existing tests should pass unchanged. If none exist, a useful one registers two holders that share an entity and checks two things: that `holdersByEntity` lists each holder once for that entity, and that `GetProcesses` returns the same commands as before.